Resetting the demo database can appear to succeed even when it fails. If the old demo file cannot be deleted, or the fresh copy cannot be deployed, the error is silently swallowed. The old data then stays in place. A failed reset should surface to the caller, so nobody believes it worked.

ResetDemoDatabase clears all SQLite pools and deletes the file at _demoDbPath if it exists. It then deploys a fresh copy. The delete and the deploy each sit in a catch that only breaks into an attached debugger and then carries on. So a locked file survives the delete, the deploy step quietly keeps it, and a deploy failure returns normally as well. The existing comment even describes this as intended. That is exactly the problem: the caller gets no signal that the reset failed.

I rethrow with a bare throw in both catch blocks, keeping the debugger break and the original stack trace. I do this rather than return a bool, because callers would then have to be changed to check it. Callers probably need a look anyway so an exception reaches the user sensibly rather than crashing. The comment needs rewriting to match. A test should hold the demo file open or make it undeletable, then assert that ResetDemoDatabase throws. A second test should check that a normal reset still leaves a fresh file.